When a team is saved from the website and the member list comes back empty, the team's existing members are kept instead of being cleared. Also, an identifier that ends with a semicolon keeps that semicolon in the username, so the user is not found. Both cases should behave as expected.

In the team save path, the members are only reassigned inside the branch where parsed team members exist. That branch builds a case-insensitive dictionary of server users and maps usernames to TeamMember entries. When there is nothing to parse, the team passes to _teamDatabase.SaveAsync unchanged, so removing every member in the UI never takes effect. The simplest fix is an else branch that calls team.SetMembers with Array.Empty<TeamMember>(). That puts the clearing next to the existing assignment and avoids reshaping the condition, which I can't see in full here.

The identifier parser splits on the first ';'. When there is no ';', or the ';' is the last character, it returns identifier.Trim() with a null second value. In the trailing case the ';' survives, so serverUsers lookups miss. I'll apply TrimEnd(';') before Trim(). Note that "name ;" still works, because TrimEnd(';') removes the semicolon and Trim then removes the space. Tests should cover saving with an empty list after members existed, "bob;" parsing to "bob", and "bob;admin" splitting as it does now.